The code that uploads KYC documents in the cashier screens is hard to follow because of its local variable names. The submit step uses data1, data2, dataa, jsonn, contentt, responsee and customResponsee. The two document-picker handlers use filenamee and strrr. Several of these differ from a neighbouring variable by one extra letter, so a reader cannot easily tell them apart. I want these locals renamed so each name says what the value is. The JSON body, the header, the endpoint and the success and error behaviour must stay exactly as they are now.

The submit method does the following today. It reads the first and last name fields into data1 and data2. It builds an anonymous object dataa holding id, doc1, doc2, DocType set to "PAN", FirstName and LastName. It serializes that object into jsonn and wraps it in contentt. It adds an "AIP-RETIRED" header computed by AppUtil.GetCheckSum from the same dataa. It then posts to /KycDocumentUpload and keeps the result in responsee. On a success status it reads the body into a string called response and deserializes it into customResponsee. A non-empty NewToken is refreshed before Error is looked at, and an empty Error means success. The two picker handlers build filenamee as the prefix r plus the file name. They keep the return value of SelfyImageUploadAsync in strrr, and they assign strrr to doc2 or doc1 only when the follow-up response reports an empty Error.

The names are the problem. "responsee" and "customResponsee" seem to exist only because response is already taken by the string. "filenamee" sits right beside an existing filename, and "strrr" says nothing. Other files are getting the same kind of cleanup, with catch variables, popup locals and the WebServiceCall parameter renamed. So this is a readability pass, not a fix.

I will keep it to a pure rename of locals: firstName, lastName, kycRequest, requestJson, requestContent, httpResponse, uploadResult, uploadFileName and uploadedFileName. I will not touch the structure. The per-call HttpClient, the blocking .Result reads and the try/catch around PostAsync all stay as they are. Restructuring any of them would be a behaviour change, and that belongs in separate work. Each new name must avoid the locals that already exist. In the submit method, the body string is still called response, so the HttpResponseMessage becomes httpResponse. In the pickers, filename and response already exist, so uploadFileName and uploadedFileName keep clear of them.

The subtle part is the anonymous object. Its property names are both the JSON body sent to the server and the input to the checksum header. Every member is written with an explicit name: id = userd_id, doc1 = doc1, FirstName = data1, and so on. That means renaming the local variables cannot change the property names. I have to keep it that way. Shortening to an inferred member such as new { firstName } would silently change a property name. The existing comment warns that the body and the header value must stay in step. The header must keep receiving the very same object instance, now kycRequest, that is serialized for the body. The lambda passed to ImageSource.FromStream captures only file, so the renames do not affect it. The comments mention doc1, doc2, SetContent and the stored URLs, not the renamed locals, so they should still read correctly. I will reread them anyway.

Everything renamed is method-local, so nothing outside these methods can refer to it. A clean build is the main check for missed references. The renames in the other files are independent of this one, but they are part of the same cleanup.

A test should pin down that behaviour is identical. The serialized kycRequest should produce the same JSON property names and values as before. The header should equal GetCheckSum applied to that same object. A successful upload should still set doc1 or doc2 to the value SelfyImageUploadAsync returns. A non-empty Error should leave them unchanged and show the server text as-is. A non-empty NewToken should still be refreshed even when Error is set.